Scanning an assembly for container registration classes fails outright when some of its types cannot be loaded. The App assembly holds WPF types, so on Linux, where WPF is missing, the tests break. The registration classes should still be found and run.

Right now the loop walks `assembly.GetTypes()`. It keeps the types that carry `ContainerRegistrationInfoClassAttribute` and invokes their register methods. `GetTypes` throws `ReflectionTypeLoadException` as soon as any type in the assembly cannot be loaded. The App assembly contains WPF types, so under the Linux test run the whole scan aborts and nothing gets registered. The registration classes themselves do not depend on WPF, so losing all of them because of a few view types is wrong.

I'll move the type enumeration into a small helper. It returns `GetTypes()` normally. On `ReflectionTypeLoadException` it returns `ex.Types` filtered for non-null entries, because the exception carries the types that did load and null for the ones that failed. Skipping the whole assembly would lose the registrations I need. Letting the exception through is what fails today. The helper needs `System.Linq` for `Where` and `ToArray`, which I still need to check. A test on a platform without WPF should confirm that the App registrations still run.